The web server answers only part of the HTTP API that the monitoring page and its tests expect. Requests for the TCP inbound diagnostic, the settings, the traffic lights, the controller inputs, the controller settings and the stats fall through with no handler. So do the POSTs that disconnect the current TCP client, switch a relay, start or stop post cleaning, save the wash name, change or check the access code, and save the extra settings. These routes should answer at their URL paths so the page and operators can read state, change settings and send commands.

Right now the request dispatcher switches on the path inside separate GET and POST branches. GET covers the event journal, bootloader status and TCP status. POST covers TCP start, stop and restart-web. Any other path falls out of both switches. The handlers now live in a partial class of ParkingWebServer: ServeSettings, ServeSaveWashName, ServeSaveMonitorCode, SendJson with camel-case options, and the others. What is missing is the wiring. I add each path as a case in the matching switch, following the existing one-line "call handler; return" pattern. GET handlers take the response, the query or controllerId as they need. POST handlers other than disconnect get the body through await ReadBody(request). I do not build a second router. The traffic-lights and controller-inputs cases call _parkingManager directly through SendJson, because they are only a thin wrapper. /tcp-diagnostic returns _tcpServer's JSON string as it is.

The disconnect route closes the client socket. The receive loop elsewhere now rethrows ObjectDisposedException as well as IOException, so the session ends cleanly in HandleClient and is not logged as a generic error. Controller-settings is awaited because it probably asks the controller over the C2 command, and the fake controller now answers C2 with a config block. Tests should pin down several things. Settings must round-trip without exposing any code field, and an empty wash name must fall back to the default. The access code must change only when the current code is correct, and verify-code must accept the new code and reject the wrong one. Relay and cleaning POSTs must queue commands to the controller.